In the GeoSticks palette, the Insert-points button and the Validate style library button do not enable or disable at the right moments. The Insert button stays stuck after the point table is confirmed, its validity changes, or an insertion run starts or ends. The Validate button stays stuck after a library path is typed. Both buttons should track their conditions live, without reopening the palette.

Today InsertPointsToDrawingCommand returns a new RelayCommand on every get. The existing comment says so itself: a CanExecute change is only seen by a binding that reads the property again, and nothing raises NotifyCanExecuteChanged. The palette button keeps the instance it read when it was built. So when FullPointData is filled, the point table's IsValid flips, or IsInsertingPoints toggles, nobody tells that instance to re-query. ValidateStyleLibraryCommand has the same flaw with StyleLibraryPath. The fix that fits the existing pattern is the one already used for _confirmPointTableCommand. I cache each command in a lazily created field, `??=`, and call NotifyCanExecuteChanged with a null-conditional from the setters that feed CanExecute. The setters only notify when SetProperty reports a real change.

Besides this file, several other spots need the same treatment. The FullPointData setter and the StyleLibraryPath setter each need a notify call. OnPointTableDefinition_ValidChanged must also notify the insert command, and its doc comment should mention it. CanInsertPointsToDrawing probably depends on more than I've listed, so I still need to check it for other inputs. Tests should take the command instance once, before the state changes, and subscribe to CanExecuteChanged. They should then assert that the event fired and that CanExecute is true. For insertion, that comes after the table is confirmed and three rows are loaded, and the test should execute that same instance. For validation, it comes after setting the path.